The ChartLayoutInfo accessors have single-letter names such as c, e, h, d, g, b, i, f and a. The same letter covers unrelated members: several different setters are all called a, and b and d are each both a getter and a setter. This makes chart title, legend and axis title code hard to read, and it makes it easy to set location when size was meant. Each accessor should have a descriptive name that says which property it reads or writes. Behaviour must not change.

ChartLayoutInfo holds nine fields: isTwoCellAnchor, firstMode, secondMode, four short indices, location and size. Each field has a getter and a setter, and none of their names say which field they touch. The overload a is a setter for the bool, the second PositionMode, the second index, the PointF and the SizeF, and a() with no arguments is the size getter. Callers only work because the overloads differ by argument type. A call like titleInfo.t().a(location) followed by .a(size) reads as the same operation twice, and f() versus a() gives no clue which one is location.

I am renaming the accessors to Get/Set pairs named after their fields, such as GetLocation/SetLocation, GetSize/SetSize and GetFirstIndex/SetFirstIndex. Turning them into C# properties would be more idiomatic. I am keeping the Get/Set methods because the legend info already uses that style (GetLayout, SetLayout, GetText), so the converter code stays consistent. Each method body stays a plain field read or write, so behaviour is unchanged. I have to map every old name carefully: a(short) was secondIndex while b(short) was fourthIndex, and b(PositionMode) was firstMode while a(PositionMode) was secondMode.

Every caller must be updated. That includes the title setup and title position call, legend position and layout building, the manual-layout reading and writing for titles, and the axis title calls to IExcelChartReader5 and IExcelChartReader6. The mode and index accessors probably have callers elsewhere that still need a look. A round-trip test should check that a title's manual layout x/y and the legend location and size survive reading and writing. This confirms location and size were not swapped.